The tests have no way to reach the main window that the program's own modules draw into and update. Shell tests have to check the menu captions, the schema bitmap and the hit tests on that same instance, not on a fresh frmGUI. Otherwise they check the wrong window.

The TestApp module already starts the program for the tests and prepares its folders. What it lacks is a handle on the main window. DrawSchema and the menu code probably work through the VB default instance of frmGUI, which lives under My.Forms. A test that calls New frmGUI would get a separate window, one that DrawSchema never paints and the menu setup never touches. Its BackgroundImage would not hold the schema.

I can't write My.Forms.frmGUI from the test project, because My.MyProject is internal to the program's assembly. Reflection is the way in. I find the type "My.MyProject" in frmGUI's assembly, read its static Forms property with both public and non-public binding flags, then read the frmGUI property from that object and cast the result.

One thing to keep in mind is that the frmGUI getter creates the default form on first access. Every call should therefore hand back the same instance. A test should pin this down: after DescForm the captions on MainWindow() match Msg(648), and after the schema is drawn, the pixels of that window's bitmap show it.